The unit test harness does not start a game the way the real program does. It builds the game scene's root objects, such as Game, GameCamera and the UI panels, before any game data is set or loaded. It also keeps static leftovers from earlier tests, such as the editor instance, player info, the initial level and point, and the input state. As a result, unit tests depend on test order and can break when other suites run in the same process. The harness should match the real order: fresh state, data loaded, then the scene. There should also be coverage showing that skills on unit data are created with their configured attributes and can be removed.

Right now `StartGame` in the unit test class calls `GameTest.Start()` and immediately forces the scene name to "Game". It then builds the main camera, a canvas and the game root objects (`Game`, `GameCamera`, `UI_Game`, `UI_InfoPanel`, `UI_InfoInputBox`, `UI_GameResourcePanel`). Only after that does it assemble a `GameData` with a level and call `GameData.SetInstance(gd)`. It never calls `LoadData` at all. That order does not match the real flow, where the loading scene loads game data first and then enters the game scene. Any component whose `Awake`/`Start` reads `GameData` is therefore seeing a half-prepared world.

The second problem is static state. Other suites in the same process, probably the editor tests and the online tests, leave things behind: an editor-side `GameData` instance, `PlayerManager.gamePlayerInfoArray`, `Game.InitLevelID`/`Game.InitPoint`, `GameEditor.useLevelId`, and possibly disabled control input. Since `GameTest.Start()` apparently does not clear these, the unit tests can pick up another test's level id or an editor instance. My fix is to explicitly reset each of them at the top of `StartGame`. That means `SetInstance_ED(null)`, nulling the player array and level ids, setting `InitPoint` to `Data.NullVector2`, and calling `XInput.OpenControlInput()`. It is blunt, but it is explicit and local. Pushing the reset into `GameTest.Start()` would be tidier, but it would change behaviour for every suite at once, and I'd rather keep the scope here.

After resetting, I build the `GameData`, call `SetInstance(gd)` and then `gd.LoadData(false)`. Only then do I set the scene name and construct the camera, canvas and root objects, and run two frames before `GameStart()`. Once things load in this order, the player's origin at height 1 sits a bit low. I'm raising it to 1.5 so the player spawns clearly above the row of ground bricks instead of overlapping them. The spring test's geometry relies on the player falling onto something below the origin, so this needs checking against that test. There I'm only adjusting the comment wording.

Other suites are shifting too. The editor tests now enter through the main menu, and a new skill test class reuses this `StartGame` through reflection. So `StartGame` must stay a private static method with the same `(string, float, float)[]` parameter shape. It also has to be self-contained enough to run after any other test.

I also want direct coverage of `SkillManager` without a full game scene. The new test does the minimal setup: `GameTest.Start()`, clearing the editor instance, creating, setting and loading a `GameData`. It then creates the built-in unit "Spring_Better" via `Unit.Create`. This should pin down several things. The `SK_Spring` skill exists with `force` equal to 12, taken from the unit data's skill attributes rather than the class default. The skill's `unit` and `uc` point back at the owning unit. `SkillManager.CreateSkill` returns null for an unknown skill name such as "SK_NoSuchSkill" rather than throwing. After `RemoveSkill`, the skill's `unit` is null and `GetSkillCount()` is 0.

One edge to watch is that the count check assumes "Spring_Better" carries only the spring skill. If the built-in data gives it more skills, that assertion has to change. The test also assumes `LoadData(false)` populates `uda` with the built-in units, which I should confirm before relying on it.